In the shirt colour script, the cached Renderer field is called `rand`. That reads like "random" and tells the reader nothing about its purpose, which is to hold the renderer whose material is swapped to match the team flag shown on a canvas button. The field should have a name that states its role, and the comment next to it should match. Behaviour must not change: the same material should be applied for each flag sprite. This is a readability cleanup that runs alongside similar naming fixes in other scripts.

Right now `Start` fetches the GameObject's Renderer once and stores it in a private field named `rand`. On every frame, `Update` compares the sprite on `Canvas_Button`'s Image with each of the eight flag sprites (`I_Argentina` through `I_EEUU`) and assigns the matching team material to `rand.material`. The logic is fine. The name is the only problem: "rand" suggests a random value, so anyone skimming the if/else chain has to go back to the declaration to see what it holds.

I'll rename the field to `shirtRenderer`. It is a private field, so the rename stays inside this class and can't break any other script. No Inspector wiring is affected either, because Unity only serializes public or `[SerializeField]` fields. All eight assignments in `Update` change, and so does the comment in `Start` that mentions the field by name, so the comment doesn't go stale. I'm tempted to also tidy the repeated `Canvas_Button.GetComponent<Image>()` calls, or turn the chain into a lookup. I'll hold off, because that would change structure and not just naming, and the goal here is a pure rename. The same kind of renaming is happening in `CoreGame` (`levelsList` to `playersList`) and `SelectTeamManager` (`_localTeam` to `_team`), and those stay in their own files.

There are no edge cases, because control flow is unchanged: the same sprite still gives the same material, and when no sprite matches, the material is still left as it is. Nothing new needs testing. A quick play-mode check that picking each flag still recolours the shirt, plus a clean compile, is enough to confirm the rename.